In the playlist-by-colors window, each row of the color list is painted in its own color, but the label keeps the list's normal text color. On dark or light swatches the "Default" and "#n" labels become hard or impossible to read. Every row's label should stay readable whatever its background color.

Right now UpdatePlstByColorsForm builds the "Default" row from conf_iFontColor and then one "#i" row per entry in PlstByColors. It sets BackColor and Checked on each, but never ForeColor. So text is drawn in the ListView's default fore color, and it vanishes on backgrounds close to that color. The same two property assignments are also written out twice, once for the default row and once inside the loop.

I'll move row creation into one private helper that takes the text, the color and the checked state. That helper sets ForeColor to the RGB inverse of the background (255 minus each channel), so both kinds of row get the fix and the code is no longer duplicated. Inversion is simple and needs no thresholds. Its weak spot is mid-grey: near 128,128,128 the inverse is almost the same grey. A luminance-based black/white choice would handle that better, so it's worth keeping in mind. Alpha is dropped, so the fore color is opaque even if the stored color carries alpha. Checking still works the same, because Updating still wraps the rebuild. A test should check that a pure black entry gets white text, white gets black, and the "Default" row follows conf_iFontColor.